When an enemy is both slowed and stunned, it can end up at the wrong speed. A slow that runs out during a stun is lost, so the enemy stays slowed for good. Re-slowing a stunned enemy can leave it stuck at zero speed. Each debuff should give back exactly the speed it took, whichever ends first.

Today Stun starts StunCounter on the EnemyDebuff component. The stun saves tempSpd, probably the speed before the stun, then sets moveSpd to 0, and when it ends it assigns moveSpd = tempSpd. That assignment throws away any change a slow made while the stun was running. If the slow expires mid-stun and returns its amount, the stun then puts back the slowed value, so the enemy stays slow for good. Slow's reset probably calls StopAllCoroutines on this component, and that kills a running stun too. The enemy is then left with moveSpd at 0 and isStun still true.

My fix is to start the stun coroutine on the enemy instead, so the slow's reset can no longer reach it. I also change the stun's ending to add tempSpd back rather than assign it, so any slow changes made during the stun survive. A test should cover two cases. First, a slow that expires during a stun must end with the enemy at full speed. Second, slow then stun then slow again must end the stun on time (isStun false, speed minus 0.5), then return to full speed once the restarted slow is over.